In the pit trap's animation code, the frame index is held in a variable called `x`. That reads like a screen coordinate, which is confusing. Rename it so the code is clear about what it holds, matching how the other threat scripts name their frame variables. Behaviour must stay exactly the same.

In ThreatPitTrap, the opening animation halves `duration` and computes `(int)(Mathf.Floor(duration * 32) + 3)`. It plays `splatSound` once when the value equals 8 and then clears the clip. It clamps the value at 15 and passes it to `frameRenderer.SetFrame(..., 1)`. The value is a frame index, but it is called `x`. In code that also moves transforms around, that name suggests a horizontal position. The scarab, space station and alien threats hold the same kind of value, and I am renaming theirs to `frame` as well. The pit trap should use the same name.

This is only a rename of a local variable. I am not extracting a shared helper, even though the same floor-and-clamp shape repeats across threats. The rates, offsets and clamps differ in each one, so a helper would hide those differences. The arithmetic, the equals-8 sound trigger, the clamp at 15 and the row argument 1 stay unchanged. A test only needs to confirm that the same frames and the single sound play happen over time, as they do now.